Two spots in the map page code read poorly. In the radar layer setup, a variable named `settings` holds a `NexradLayerInfo`, which is easy to confuse with the `Settings` class used elsewhere in the file. `AskToUseLocation` also copies `AppName` into a local for no reason. Tidy both without changing behaviour.

In the method that builds each NEXRAD frame layer, the per-frame `NexradLayerInfo` is stored in a local called `settings`. It is marked hidden when `frame > 0` and added to `radarLayerInfo`. That name clashes in meaning with `Settings.SharedSettings`, which `AskToUseLocation` also assigns to a local named `settings`. Anyone scanning the file could think the layer code touches app settings. I'll rename it `layerInfo`, which matches its type and the `radarLayerInfo` collection. Separately, `AskToUseLocation` copies `AppName` into `appName` only to pass it to `String.Format` once. Passing `AppName` directly removes the extra line.

Both edits are purely cosmetic. The hidden flag, the order of adding to `radarLayerInfo` and `map.Children`, and the question text all stay the same, so no other code needs to change. No new test is needed. The existing behaviour, where only frame zero starts visible and the prompt shows the app name, should still hold after the edit.